The TOPNEWS entries in the per-language right-hand menus read from the wrong language's table. "TC-TOPNEWS" shows Simplified-Chinese data and "EN-TOPNEWS" shows Traditional-Chinese data. Each language's TOPNEWS entry should read its own language's table, so users see top news in the language they picked.

The menu builder sets up one MenuModel per entry, with Id, ListType, Name and TableName. In the TC block, the TOPNEWS entry has TableName "zzdjc_sc". In the EN block, it has "zzdjc_tc". These look like copy-paste leftovers: each block was probably cloned from the previous language and this one table name was never updated. So TC users get SC news and EN users get TC news. The fix is to point TC-TOPNEWS at "zzdjc_tc" and EN-TOPNEWS at "zzdjc_en". I don't touch the Id and ListType, because they come from the shared enum and are correct. I'm assuming the zzdjc_en table exists; that still needs checking against the database.

The other entries in these blocks could carry the same kind of slip. So instead of a single-entry check, the test should cover every menu entry with a non-null TableName, for each of SC, TC and EN. It should assert that the table name ends with "_" plus the lowercased language code, as returned by MenuTools.GetRigthMenu(language).